The Schedule component's Value parameter only works one way. A page can set it, but changes never reach the widget reliably and the page is never told when the value changes. It should support two-way binding like the other components' values, so pages can stay in sync.

Right now Value on this Schedule class is a plain auto-property marked as a Blazor Parameter and serialized as "value". Assigning it stores the object and nothing more. It is not recorded with UpdateBindableProperties, DataBind is never triggered, and there is no ValueChanged callback, so @bind-Value cannot work. The other components probably route their bindable values through UpdateBindableProperties and DataBind with a matching Changed callback, and I want to follow that pattern instead of inventing a separate one.

I'll give the property a backing field. Every assignment goes to UpdateBindableProperties("value", value). Only when !Equals(_value, value) holds do I store the value, call DataBind and invoke ValueChanged. The Equals guard matters because the parent echoes the value back after ValueChanged fires, and without the guard that round trip could loop. Equals handles null on both sides. A test should check three things: setting a new value fires ValueChanged once with that value, setting the same value again fires nothing, and the widget receives the new value.